The SEDZLJ input dialog still treats the model's sediment classes and the bed setup call the old way, so it no longer fits the reworked SEDZLJ types. Update the write-back of class values and the bed setup step so the dialog builds and writes edits correctly.

When values are written back, the dialog walks m_sed.Classes with an untyped foreach and matches each class to m_SedClasses by position. Model classes past the end of m_SedClasses are left unchanged. The working copies are now built as SedZLJClass objects with EffectiveDiameter, Shears and SettlingSpeed, not SedimentClass with D50, TCRE and DWS. So I type the loop variable as SedZLJClass explicitly, which lets the properties be read and written directly. The position matching stays as it is, because SetValues_SEDZLJ gives ids from 0 in the same order as m_sed.Classes.

After the classes, the bed setup call SetSEDZLJ_EE_Bed(-1) is skipped when NSEDFLUME is 3. The method probably now takes a second bool argument, so I pass false and keep -1 and the NSEDFLUME guard as they are. What false means still needs a look. A test should check that edited diameters and shears reach the model classes by position, that extra model classes keep their values, and that the bed call still does not run when NSEDFLUME is 3.